The registration page test only checks that an `i_User_A` input exists. It does not confirm that the username field is marked for client-side required-field checking, or that the form runs that check before submitting. So the register page could lose its "username cannot be empty" validation and the test would still pass. I want the test to pin both down.

Right now the register test fetches /Member/Register.aspx and asserts only that the text `name="i_User_A"` appears, then posts the form and expects "注册成功" and then "2" on a repeat. The validation markup is never checked. The check should cover the full attribute run on the username input: `type="text" class="txt" datacol="yes" err="用户名" checkexpession="NotNull"`. It should also cover the submit guard `if (!CheckDataValid('form1')) return false;`, which probably comes from Themes/Scripts/CheckDataValid.js.

I fetch the page once into a local variable and assert on it twice, which saves a second request. Matching the exact attribute sequence, including the double space after the name attribute, is brittle, but it is the only way to tie `datacol` and `err` to that specific input rather than to some other field. The competition sign-up test gets the same kind of check on `z_Compet_Phone`, so the two tests stay consistent. The POST and the duplicate-account assertions stay the same.